The countdown tests cover only part of what the add-in does during a timed slide show. Nothing checks what happens when the countdown reaches zero with EndEvent 3 or EndEvent 2. Nothing checks that a page alert shows its box and moves the show, that moving through slides records the current page, how meeting mode treats a first and a second show, or that ending a show with EndEvent 2 closes PowerPoint and removes the add-in. These behaviours should be covered by tests so that a regression in any of them is caught.

So far the countdown tests mostly check starting and counting. The paths that run at the end of a countdown, on page alerts, on page changes and at ppt_exit are never run by a test. I want one focused test for each. They should follow the existing pattern: set the registry and INI values with SetReg and SetIni, start the host, drive it with Run, and poll with WaitFor.

For the zero-time test, I set second_Record, start a timed show with EndEvent 3 and lastpage 12, and then drop the registry "time" to 1500. After that the show should land on slide 5, the last slide of A.pptx, and exactly one box should read "计时: 到". Timer5 and Timer6 should both be enabled at that point. EndEvent 2 presses Esc through user32, and the test host cannot deliver that, so the second half of the test can only check that the same box appears. I will say so in a comment rather than pretend the Esc is checked.

For page alerts, I configure pagetitle, pageword, pagecheck and pageendevent in the MDBsettings section. The alert is triggered two ways: once through the registry "pagetime" value and once through the INI "pagetime" value. For each trigger I check where the show ends up: slide 2 after the registry trigger, and slide 1 after the INI trigger from slide 5. I also check that the trigger value is cleared afterwards. The box text is built with Showtext_new, so the test's expected text stays tied to the add-in's own formatting. Recording the page is simpler: after going to slide 4, the current page, presentation and count should match in both the INI and the Software\MDBsettings registry key. The registry holds the page and count as integers and the INI holds strings, and the assertions compare with those types. Meeting mode needs a scenario. The first show's name goes into meetname, and Label2 stays empty. A second show starts the timer. Once that show ends, page changes on A.pptx are recorded again.

The EndEvent 2 exit test is the risky one. ppt_exit calls Application.Exit. That posts a quit to the thread that owns WinForms' first window. In the test process, that window is probably the Closer timer's, or whichever window a test created first. A quit there could tear down a test thread's message loop. To avoid that, the base class gets a shared constructor that creates the first Control on a throwaway thread and joins it, so the quit goes somewhere harmless.

The second shared-state problem is the add-in's module-level checkvalue and EndEvent. In real use, each PowerPoint process starts with them empty. Here everything runs in one process, so a value left by one test leaks into the next: the zero-time test starts twice, and the second start expects EndEvent 2. Start therefore resets both before building a new PowerPointHost. Once the exit test has run, Host.App may already be quit. Dispose keeps its null check on Host but uses the shorter Host?.App.Quit() form.

The exit test should pin down four things. The clockopen value is removed, no presentations remain open, Host.AddIn is Nothing, and the "Slide Show" command bar has no controls left. That last check shows that the add-in's buttons were removed, not just that PowerPoint went away.